The deck screen's card info popup has no test coverage for its spending flows. Nothing checks that levelling a card up actually charges pieces and gold through the server. Nothing checks that a player short on gold or pieces is stopped and spends nothing. Nothing checks that spent ability points are saved when the popup closes, or that the ability reset charges gold and returns the points. Because these flows cost the player resources, I want tests that pin each one down end to end. The tests should confirm that the account, the client's user data and the on-screen text all agree afterwards.

The existing deck tests boot a game to the lobby, open the deck, and count server requests to prove that some actions stay local. They already have helpers: OpenDeck, Tap (which returns the PopupCardInfo for a tapped scroll item), and Text (which reads a child label by path). The card info popup is where a player spends pieces, gold and ability points, and none of that is exercised yet. My plan is to add tests to this class only. No game code changes, so the tests describe the behaviour as it stands.

For the level-up test, I seed card 12 (Orc Warrior) at rank 1 with 5 pieces and 5000 gold. The level-up costs 2 pieces and 20 gold. I check the name, the level, the cost label and the HP stat of 320. The button works in two presses. The first press puts ButtonLevelup into confirm mode and should preview the HpLvup of 32 in _txtAddStatNum. The second press sends the request. After that I assert that the server account shows level 2, 3 pieces and 4980 gold, and that MNUserData.instance.gold shows 4980 too. I also check the piece counter text, the stat reaching 352, and the level label on the deck item, because a stale list item is an easy thing to miss. The stat refresh may animate, so I wait with RunUntil rather than reading it straight away.

The failure path matters just as much. Card 24 holds a single piece, so its level-up button should be hidden. Card 12 is given only 10 gold, so its button should carry MNRes.instance._grayMaterial, and pressing it should open PopupGoldJewelCharge with the "Not enough gold" title and message. After letting some frames run, the request count must not have moved, and level, pieces and gold must be unchanged on the server and on screen. Comparing the request count is the strongest proof that nothing was sent.

Ability points take more setup. Spending a point needs the cell's Info speech bubble to be pressed and released before its Upgrade button responds, so I write a small SpendPoint helper that fires the pointer events on SpeechBubbleController and then clicks Upgrade. I seed card 12 at level 3 with 2 points and spend both on Cell1. I check that the skill level reads 2, that the point count reads 0, and that the Upgrade button hides once the points run out. Ability1 on the server must still be 0, since spending is local until it is saved. Closing the popup should raise PopupCardAbilitySave. Confirming it should set Ability1 to 2 and PointUse to 2 on the server and update the client's ability_lv1, leave Ability2 at 0, and close the info popup.

The reset charges point_use times CardAbilityResetCost. I expect that cost to be 500, which gives a label of "1,000", though the constant still needs a look. Pressing ResetAll should return the 2 points, set the skill level back to 0, clear Ability1 and PointUse, and leave 4000 gold on both the server and the client.

The last case starts with 999 gold, one short of the reset cost, and with the points already spent. The reset button should be grey, and pressing it should open the gold charge popup and send no request. The ability level, the gold and the displayed skill level must all stay the same. Between them these four tests cover success and refusal for both spending paths.